The Tools page in the desktop window has nothing to run the selected operation, and clicking an operation in the list does not select it. Users need one Run action that sends network operations as a single authorized request and runs everything else locally.

Right now MainWindow has quick-navigation handlers like QuickGenerator and OpenRepository, but nothing for the tools page. The Tools view model already exposes SelectedOperation and a RunCommand, and ShellViewModel has RunAuthorizedHeaderCheckAsync taking an operation id. The window just has to route to the right one. I branch on the operation's IsNetwork flag rather than sending everything through RunCommand, because network checks belong to the shell's checks, which send one request, and the local tool engine path shouldn't grow network logic. For the local path I check CanExecute before awaiting ExecuteAsync so a disabled command is a no-op. A null selection falls through to that CanExecute check. The handler is async void, as the XAML event requires.

Selection comes from an ItemClick handler that casts ClickedItem to ToolOperation and assigns it, ignoring any other item type. The XAML also needs wiring for both handlers, and count fields in NumberBoxes will need the new int converter. A test should confirm that a network operation never reaches RunCommand and a local one never calls the header check.